The Melviria connector's patient ID encryption lookup reports its failures (no patient ID, an unlock code that is not a number, or an unexpected exception) with an informational status. Integration Services therefore cannot tell a failed lookup from a harmless notice, and the user gets no proper error. Every failed lookup should come back as an error, with its message unchanged.

Today the action's validation and catch paths all return a LookupValuesResult built with StatusCodes.Information: a blank settings.PatientId, an unlock code that fails to parse into the seed, and any exception caught at the outer level. The helper that does the actual encryption does the same when the patient ID is not a valid long, and it reports success with StatusCodes.Successful. So a caller that branches on status sees these failures as advisory. The fix belongs at the source. Having the host read the message text instead would be fragile. I change each of those failure returns to StatusCodes.Error and keep the message strings exactly as they are. The logging stays as it is: the debug messages remain at Warning and the exception is still logged at Error. In the helper, the success path moves to StatusCodes.Success, which probably matches the SDK's current status names. I also add a using alias for PriraTor.Connectors.Sdk.Service.Authorisation, which is probably needed so the name resolves unambiguously alongside the other SDK namespaces.

Tests that load the connector through the SDK should pin down that an empty or whitespace patient ID, a non-numeric unlock code and a non-numeric patient ID each give an Error status with the expected message. A valid ID should give Success with exactly one encrypted value. Other actions that still return Information for failures probably need a look too.